On the T400 calibration screen, several buttons do more than one thing per press. Each gripper jog button (up, back, forward, down, close, open, both rotates) starts a press-and-hold move and then also a step move when the click completes. The method test button runs two separate handlers. The debug-mode checkbox also still toggles the debug mode, which this screen should no longer do. Each gripper button should make one step move on the gripper axes, using the gripper step boxes. The method test button should open the method window once. The event wiring should sit in one place.

Right now InitializeLayoutEvents wires most of the screen, then calls InitializeStepJogEvents, which sits in the jog piece and adds more Click handlers. The result is that one button gets several handlers. idBtnMethodTest gets IdBtnMethodTest_Click in the layout method and cmdMethodOption_Click in the step method. Every gripper button gets PPDevice_PreviewMouseDown and PPDevice_PreviewMouseUp in the layout method, and the step method also wires its Click to cmdJog_Click. A single press on a gripper button therefore goes through the continuous press/release path and then through the step path. chkDebugMode is wired in both directions to handlers that set isDebugMode.

The PPDevice preview handlers look like they belong to the sensor Z buttons. I am giving btnSensorZUp and btnSensorZDown tags from Common.ButtonTag and pointing their press and release at those handlers. The gripper buttons have no business in that path. The layout comment already calls close, open and the rotates step buttons. So I am dropping the preview wiring from all eight gripper buttons and keeping only Click to cmdJog_Click, which dispatches on the button's tag through the Grab and GrabR cases. For the method test button I keep only cmdMethodOption_Click. The chkDebugMode wiring goes, and chkDebugMode_Checked and chkDebugMode_Unchecked leave the helpers piece with it.

I could just trim the duplicates and keep the split between the two methods. But the split is the reason the duplicates went unnoticed: the comments in the layout method keep pointing at InitializeStepJogEvents to explain where a Click comes from. I would rather have one method the reader can scan. So the surviving wirings move into InitializeLayoutEvents. That means idBtnTest to BtnInit_Click, the method test button, and the gripper Clicks. The partial method and its call then disappear, and the comments about it get reworded. The catch is the arm jog buttons (idBtnZUp, idBtnUpRight, idBtnAspirate, idBtnDispense, the X pair, idBtnLeftDown, idBtnZDown). Their Click to cmdJog_Click also lived only in InitializeStepJogEvents. Before I delete it, I have to check that their step Click is still wired wherever the rest of their events are set. Otherwise the arm step jog would go silent.

In cmdJog_Click, the Grab- and GrabR- cases now read the axis through dkurBmwqcS, and Grab- moves through AxisJogMove. Grab+ still reads from I21rOOogjK and moves through GripperJogMove, and its comment has to say "unlike" rather than "like". In the helpers piece, dkurBmwqcS, eAcr8jBqpV, I21rOOogjK and BGdrXPKZG2 become properties over axesComp, tipsComp, grippersComp and positionCoordinates. The jog code's unclear names then resolve to the real fields. In the view builder I drop wirings to handlers that are going away: the window MouseMove, the second plate SelectionChanged handler, the plate filter box, btnReserved, OperationButton and BtnGripSave. The class comment there also stops referring to the old element list.

Edge cases: with the preview handlers gone, holding a gripper button no longer jogs continuously. It makes one step when the mouse is released over the button, and nothing if the mouse leaves first. Grab- and Grab+ now resolve the axis through different components, so both directions should still land on the same gripper axis limits. The debug mode keeps whatever value isDebugMode starts with, since nothing on this screen flips it anymore.

A test should count the handlers behind each button. Each gripper button should have exactly one Click handler and no preview mouse handlers. The method test button should invoke cmdMethodOption_Click once and IdBtnMethodTest_Click not at all. Each arm jog button should still reach cmdJog_Click exactly once on click. Driving a Grab step should change the target by the tbGrabJogMoveStep value and clamp at the axis limit.